The telemetry service no longer compiles against the updated shared enums and helpers. The diagnostics result status, partition component IDs, mailbox user roles and account types have new member names. The service should build again and keep reporting failed and passed diagnostic modules exactly as it does now.

The loop over diagnostic results switches on item.ResultStatus. Failed modules go into builderfailed and their error codes into builderErrorCode, both terminated with ';', so the nth code lines up with the nth failed module. Passed modules go into builderpassed with ','. Any status that is neither is skipped. The DiagResultStatus enum now names its members Fail and Pass instead of Failed and Passed. The case labels just need those names. Mapping through strings or integer values would be fragile, and the renamed members carry the same meaning. The appending, separators and trailing-separator behavior stay as they are.

The same rename wave reaches other call sites. CompID.Dellsupport becomes SOS and WinReTools becomes WRE. UserRole.Assigned becomes Admin. The account types become Local and MSA. GetAllMSAAccountNames now takes an out parameter. Any other DiagResultStatus uses probably need a look too. A test should pin down that a mix of failed, passed and other results produces aligned ';' lists and a ',' passed list.